The locals that feed the mail-merge IF field insertion have names that don't say which argument of AddIf they are ("invalid", "auto", "text"). Anyone reading the call has to look up the parameter order. They should be renamed for readability, with the inserted field behaving exactly as before.

The method builds the object locals that Word's MailMerge.Fields.AddIf takes by ref and then calls it on selection.Range with wdMergeIfEqual. Right now the comparison value "Invalid" sits in a variable called invalid, the empty string in one called auto, and the placeholder "Please Insert Your Content Here" in one called text. Nothing in those names says that auto is the text used when the field equals "Invalid" or that text is the fallback. The call reads like a list of unrelated objects, and it would be easy to swap two of them when editing.

I'll rename them to compareTo, trueText and falseText so they match AddIf's CompareTo, TrueText and FalseText parameters. The trueAutoText and falseAutoText variables already follow that pattern. Values and argument positions stay the same, so the generated IF field does not change and nothing else in the file needs touching. A check could insert the field and confirm it still compares against "Invalid", shows empty text when equal, and shows the placeholder otherwise.